In the main-quest signature step, the player asked to sign someone's petition gets no confirmation once they sign. The requester never learns who signed, how many coins were pledged toward the bridge, or how many signatures are collected so far. Their waiting state also never clears. Both sides need a clear notice so the flow feels finished and the requester can move on.

NhiemVuChinhUI exposes static entry points that network code calls to push results into the running instance `may`. NhanMoiKy opens the signing invite, but nothing handles the outcome of signing. The signer sees nothing after accepting. The requester's `choKy` flag, which probably marks "waiting for a signature", never resets, so they probably stay stuck. I'll add two static receivers that follow the existing pattern. NhanDaKy is for the signer and shows a Good notice naming the requester and the coins contributed to the bridge. NhanKetQuaKy is for the requester: it clears `may.choKy` when `may` exists and shows who signed, the coin amount, and the count out of 3. Both format coins with N0 and go through L.F for localisation.

The notices don't depend on `may`. A signer who has no quest panel open should still see confirmation, so only the `choKy` reset is null-guarded. The server-side RPCs that call these still need to be wired up elsewhere, and the 3-signature total is hardcoded here, so it has to match the server rule. A test should check that `choKy` becomes false after NhanKetQuaKy, and that both calls with a null `may` show the notice without throwing.